The point-annotation long-press listener invoker, and its polyline and polygon siblings, sit in a namespace that does not match the Java package they bind. The class is registered against com/mapbox/maps/plugin/annotation/generated and its JNI signature names com/mapbox/maps/plugin/annotation/Annotation. Yet the C# namespace is Com.QuavaVo.Plugin.Annotation.Generated, and the cached-member names spell out com_quavavo. Consumers who expect the Mapbox binding's usual namespace can't find these types, and the mismatch makes the binding hard to follow. The managed namespace and member names should line up with the real Java package.

Today IOnPointAnnotationLongClickListenerInvoker lives in Com.QuavaVo.Plugin.Annotation.Generated. It implements IOnPointAnnotationLongClickListener from that same namespace. Its Register attribute and XAPeerMembers both point at com/mapbox/maps/plugin/annotation/generated/OnPointAnnotationLongClickListener, and the method lookup uses the signature "(Lcom/mapbox/maps/plugin/annotation/Annotation;)Z". So the Java side is already correct. Only the managed naming diverges. The static delegate cache, its handler getter, the native callback n_OnAnnotationLongClick_… and the per-instance method ID field all carry a Lcom_quavavo_plugin_annotation_Annotation_ suffix, which describes a Java type that isn't the one being called.

The cause is simply that the namespace and the derived member names were never made to follow the Java package. I want the managed surface to read as Com.Mapbox.Maps.Plugin.Annotation.Generated. Every fully qualified reference to the listener interface should follow: the base-interface list, the GetObject return type and generic argument, and the local's type and GetObject argument inside the native callback. The suffix on the cached members becomes Lcom_mapbox_maps_plugin_annotation_Annotation_, so each identifier mirrors the JNI signature it encodes.

One alternative would be to leave the namespace and add type forwards or aliases under the Mapbox name. That keeps two names alive for one type and doesn't fix the misleading member suffixes. The other alternative is to touch only the namespace line. The fully qualified global:: references would then point at a namespace that no longer holds the interface, so those must move too. Renaming in place is the cleanest fix. Nothing about behaviour changes. The method-ID caching stays, as does the zero check before GetMethodID, the local reference made by ToLocalJniHandle and deleted after CallBooleanMethod, and the boolean passed back unchanged.

The rename has to be consistent, or the invoker stops working. The handler getter's name matters because binding glue probably resolves it by name from the interface's Register attribute, which I still need to check on the interface declaration. If the interface still names GetOnAnnotationLongClick_Lcom_quavavo_… while the invoker only offers the mapbox-suffixed one, registration fails at runtime rather than at compile time. So the interface files, and their Register connector strings, need the same suffix change.

Beyond this file, the polyline and polygon invokers and the non-generated invoker in Com.QuavaVo.Plugin.Annotation need the same treatment. That includes its own id_ and cb_ fields and handler method. Any using directives or qualified names elsewhere in the project that mention Com.QuavaVo also need updating, and samples or consumers probably do as well. Any Metadata.xml or namespace-transform rules that produce Com.QuavaVo should be checked, so a regeneration doesn't bring the old name back.

For tests, I'd like a check that the assembly exposes no public type under Com.QuavaVo. It should also confirm that IOnPointAnnotationLongClickListener and its siblings resolve under Com.Mapbox.Maps.Plugin.Annotation.Generated. A device-level test should register a managed long-press listener on a point annotation and trigger a long press. It should assert that the handler runs and that its returned boolean reaches Java, covering both true and false. That proves the renamed connector resolves. A call with a null annotation through the invoker should still go through without leaking local references.